The Misaka Network batch payloads for pulling and pushing anime data, mappings, characters, seiyuu, images and AniDB titles each require the UI dispatcher queue helper. That ties plain request and response work in the API ticket pipeline to the UI threading layer. A payload cannot be built or run without a dispatcher, which makes it awkward to use from background code or to test on its own. The payloads should carry only what the request needs: the provider, the ids or items, the data type where relevant, and the network function.

Today every place in `ApiManager` that queues a Misaka Network ticket builds either a `MisakaNetworkBatchPushPayload<T>` or a `MisakaNetworkBatchUpdatePayload<T>`. Each one gets the provider, the list of ids or items, and a function from `_misakaNetworkMethods.RetrievePullFunction` or `RetrievePushFunction`. Each also gets `_dispatcherQueueHelper` as its last constructor argument. That covers the push of a batch of mappings and of a single mapping, and the pulls for AniDB titles, anime data, mapping data, character data, image data and seiyuu data. The image variant also takes a `dataType` between the provider and the ids.

Passing the dispatcher means the payloads probably post part of their work, such as storing results or reporting status, onto the UI thread. A payload should not decide on its own to go back to the UI thread. It only describes a network request and what comes back from it. Marshalling belongs to whoever consumes the result. Keeping the dependency means a payload cannot be built where no dispatcher exists, and a test of a payload has to supply or fake one.

I plan to remove the dispatcher parameter from both generic payload types and update every construction site in `ApiManager`. One alternative the code suggests is to keep the parameter and pass null where no UI is present. That leaves a nullable dependency that every payload has to check, which is worse than not having it. A second option is to keep it optional with a default. That would hide the coupling rather than remove it. Since the payload constructors are shared by all these call sites, a clean signature change is simplest. The compiler will then point to any caller I have missed.

Next I have to update the payload classes themselves. Whatever they did through the helper needs to either run directly on the thread that processes the ticket or move to a consumer that already owns the dispatcher. I need to check each use inside the payloads. If one updates an observable collection or another object bound to the UI, that update has to be marshalled by its owner. Otherwise it will throw or race once it runs off the UI thread. I also need to check whether `ApiManager` still uses `_dispatcherQueueHelper` anywhere else. If it does not, the field and its constructor injection can go too, and the dependency registration should be checked to match.

The ticket arguments stay as they are. The batch push and the batch pulls still use item id 0. The single-mapping push still uses `mappingToPush.ProviderId` so that `OpenTicketExistsFor` can find a pending push. Title batches still go under `DataProviders.Anidb`. Priority, direction, `ApiToAccess.MisakaNetwork` and the data types passed to each ticket are unchanged. Only the payload constructor arguments change.

A test should build each payload variant without any dispatcher and run it against a fake pull or push function. It should check that the ids or items reach the function and that the results come back where the payload exposes them. A second check should confirm that the single-mapping push still creates a ticket whose item id is the mapping's provider id, so the duplicate detection keeps working. If any consumer now takes on the UI marshalling, a test of that consumer should confirm that it still posts to the dispatcher.